The self-made stock index domain code still refers to the loss and overflow bill types by their old BillType member names, SelfMadeLossBill and SelfMadeOverFlowBill. The BillType enum is moving to a uniform naming scheme across the manufacture modules. This code needs to compile against the renamed members and keep the same behaviour. Loss bills must still go to Bill_SelfMadeLossBill, overflow bills to Bill_SelfMadeOverFlowBill, and every other type must still be checked against the overflow detail table.

In this file BillType shows up in three places. The post-before check passes "@strDetailTableName" to GP_Post_Before_CheckSelfMade and picks "Bill_SelfMadeLossBill" only when entity.BillType equals (int)BillType.SelfMadeLossBill. Anything else, including unexpected values, falls through to "Bill_SelfMadeOverFlowBill". The save path also branches on the loss type first. The 报损单 branch treats the entity as a Bill_SelfMadeLossBill_Entity and runs GP_Save_SelfMadeStockBill_Detail. The 报溢单 else-if branch tests BillType.SelfMadeOverFlowBill. The enum is being renamed to the *_VCHTYPE style that the subcontract, self-made receive and dispatch modules are switching to. Once that happens these members no longer exist and the file fails to build.

The fix is purely mechanical: use SELFMADE_LOSS_VCHTYPE and SELFMADE_OVERFLOW_VCHTYPE. I'm not adding an alias or obsolete member to the enum, because the other modules are renaming too, and a second name would keep both spellings in use. I still need to confirm that the new members have the same integer values as the old ones. The stored procedures and the persisted BillType column depend on those numbers. Everything else stays the same: the ternary shape, the fall-through to the overflow table, and the loss-first branch order. A test should save and post one loss bill and one overflow bill. It should check that each reaches the right detail table and save branch, and that an unrelated type still maps to the overflow table name.